The metrics service still depends on Xamarin.Essentials, so it does not build now that the app is moving to .NET MAUI. It also reads the metrics bundle's timestamp through an old lowercase member name that no longer matches the model. It should compile against MAUI and keep caching metrics and their timestamp as it does today.

This service fetches metrics, keeps them in _localMetrics, saves them, and then stores a timestamp. That timestamp is UtcNow unless the bundle's own value parses as a long, in which case the long is used as ticks. The file imports Xamarin.Essentials, probably for Preferences or file-system storage. In MAUI those APIs are in Microsoft.Maui.Storage, so I swap the using and leave the call sites alone. The other service and the views get the same namespace moves.

The model now exposes a PascalCase Timestamp. The new tests use bundle.Timestamp, so I update the TryParse call to that name. The fallback must stay exactly as it is: a missing or non-numeric Timestamp still gives UtcNow. A test should check that a gzipped bundle round-trips through ZipHelper.Unzip and MetricsBundle.FromString with its Timestamp and distributions intact, empty genre keys included.